The sorted viewable-class collection is hard to read. Its comparison helper is named IViewableComparison, which reads like an interface name rather than a method and does not say what it compares. The loop in the filtering method calls each item "list" even though each one is a viewable class. I want these names to describe what they hold or do: the helper orders items by Description, and the loop variable is a single viewable class. Sorting, filtering and position-checking behaviour must stay exactly as it is.

The collection sorts itself through a private static generic helper, IViewableComparison<T0>, constrained to IViewableClass. Its doc comment says it orders by Description using culture-sensitive string.CompareTo, with a null item or null Description sorting before any non-null one and two nulls comparing equal. The lazy sort passes it to base.Sort when _mustSort is set and _isSorted is false. The nested ViewableClassComparer hands it to its ComparerMethod<T> base. The position check compares an item with its neighbours at index - 1 and index + 1. The "I" prefix makes the helper look like an interface, and nothing in the name says Description is the sort key. I'm renaming it CompareDescriptions, which matches what the doc comment already describes.

This is a pure rename, so every use of the helper has to change with it: the Sort call, the ViewableClassComparer base call, and both neighbour comparisons in the position check. The method is private, so nothing outside the class refers to it. In the filtering method I'm renaming the foreach variable from "list" to "viewableClass". The returned list already has Sorted = _mustSort set before the loop, and that stays as it is.

Nothing changes in logic. The null ordering, the culture-sensitive comparison and the bounds checks all stay the same. I'm not adding a comparer instance or changing the signature, because the method group is passed straight to Sort and to the comparer's base constructor. The existing tests for sorted insertion, null Descriptions and filtering should pass unchanged. A build is enough to confirm that no reference to the old name is left.